When a type package is imported, its declared version is not stored on the package. Item packages whose required type packages name a specific version therefore cannot be checked properly against what is installed. Importing should record the version, so that a requirement for a version that is not installed fails and a requirement for the installed version succeeds.

In the type import path, the first import of a package (when Item.GetInstance(packageFqn) is null) creates its enum and item types, but nothing writes package.Version onto the repository's package item. Any later check of an item package's RequiredTypePackages against the installed version has nothing real to compare against. The simplest fix is to set TypeRepository.Instance.Package(package.Name)["Version"] to package.Version at the start of that first-import branch, before the types are created. I put it there because that is where the package is first brought in. Whether a re-import of an existing package should update the version needs a separate look.

For testing, the helpers TypePackage and ImportSimpleType need an optional version parameter that defaults to 1, so existing callers keep working. The test then imports "T8Three" at version 3. It checks that an item package requiring version 4 is rejected and that the same item package requiring version 3 imports.